The main form's code has two small forwarding methods that nothing seems to use. One is a grid-event wrapper called SelectionChanged, and the other is an extra alias that copies the page to the clipboard. They add noise, so I want them gone without changing any behaviour.

The form is full of one-line forwarders. ProcessNextRow and orderGrid_CellValueChanged both pass straight to A. CopyPageTextAsync forwards to w, which calls Amazon_Select_Copy_GetInfo. Two more forwarders sit beside them. SelectionChanged also calls A, though its name suggests a selection event, while its signature takes DataGridViewCellEventArgs. CopyPageToClipboardAsync duplicates CopyPageTextAsync exactly. Two names for the same action make readers wonder which one is the real entry point, so I'm deleting both unused forwarders and leaving the rest untouched.

Before deleting, I still need to search the whole project, including the designer file, for references. An event wired to SelectionChanged in InitializeComponent would break the build, or quietly drop a handler if the wiring were done by reflection. Callers of CopyPageTextAsync and w are unaffected. No test is needed beyond a clean compile and a quick check that the grid and copy actions still behave as before.